Right now the desktop client has no way to manage what goes into a package (a KIT-type article). Users cannot see its components, whether active or inactive. They also cannot add a component, change its quantity per package, or remove it. The new article and package screens need the client to do all of this through the API's kits endpoints.

ClienteApi already has helpers for its calls. ApiTabla returns a DataTable from a GET. PostearJson sends a typed request DTO, and ApiPost handles the simple action routes. Nothing in it touches /api/kits yet. The new package form loads its grid from a call taking the kit article id. It also needs save and delete calls, so I am adding three thin wrappers in the same region as the neighbouring request methods. The listing uses ApiTabla on /api/kits/{id}/componentes. It returns inactive rows too, so the form can show and reactivate them.

Saving posts a GuardarComponenteKitRequestDTO holding the kit id and a ComponenteKitInfo. That mirrors how the other save calls bundle their payloads. One route covers new components, changes and reactivation, which keeps the server deciding which case applies. Deleting goes to /api/kits/componentes/{id}/eliminar with no body, and the id is a Long. I still need to confirm that the DTO and info types exist in the shared contracts and match the server's field names. A test should check the routes and the body sent for save.